The end-to-end test of the lobby and event popups stops once the treasure-clear popup closes. Nothing checks that an event mission's Go button leads into the crown level, or that clearing that level reports mission progress to the server. That path should be covered, so regressions in event-mission progress get caught.

Today the test ends after LevelTreasureClearPopup closes and the server logs game_tbox_start. The event mission flow that starts from popup 98 (M3) is never exercised. That flow goes through EventMissionSlot.OnClickGo, then LevelInfoPopup.OnClickPlay, then GamePlay, and a clear should post set_event_mission_progress. I'll extend the same test, which already has a live game in the right state. A new guest would mean repeating the whole setup. First I poll up to 40 times, one wait each, until the screen reports scene Lobby. Then I send Escape to dismiss anything still open, open popup 98, press Go and Play, and poll again for scene GamePlay.

Next I call GamePlay.ClearBtn 3 and wait. The assertion should pin exactly one thing: the server log contains "[set_event_mission_progress] -> 200". I suspect that starting play too early races the level's start slide. So the shared NewGuestInLevel1 helper should probably wait a few extra seconds after Level 1 appears, and its comment should say so.